Storage-buffer picking can fail or read garbage once more than one entity is picked. The GPU buffer that receives picking results is sized for only dataDimension elements of T, but the picking pass writes and reads back up to PICK_LIMIT entries of dataDimension elements each. When the atomic counter reports more fragments than the buffer holds, the read-back also asks for more than exists. Picking should return all counted entries, up to the limit, without GL errors.

Today CreateGLSSBOBuffer sizes the store as the size of one T times m_DataDimension. The class comment describes it the same way: dataDimension elements of T, with a pinned float array of PICK_LIMIT entries beside it. RetrieveData, however, reads counter times m_DataDimension elements from offset 0. So any counter above one reads past the allocated store. Its comment says the count must stay within dataDimension, which mixes up the per-entry width with the number of entries. The real capacity is PICK_LIMIT entries, each m_DataDimension wide.

The fix is to multiply in PICK_LIMIT when allocating, so the store is sizeof(T) times PICK_LIMIT times m_DataDimension. I will also correct the class comment, the example byte count, and the RetrieveData comment so they say maxCount and PICK_LIMIT. Growing the buffer alone is not enough. The atomic counter still counts fragments past PICK_LIMIT that the shader never wrote, so a count above the limit would still overrun. The caller in the picking shader should pass Math.Min(count, PICK_LIMIT) to RetrieveData. Clamping at the caller keeps RetrieveData a plain read of what it is asked for. I will not try to resize the buffer on demand, because the GPU writes are capped at PICK_LIMIT anyway.

A test should build the storage-buffer picking program on a real GL context and set the atomic counter directly. It should try a small count such as 2, then one more than the pickable-entity limit. For each, it should check that GetPickedEntities returns true and that GL reports no error after the read-back.